PFAgent's callbacks are typed with a loose, file-independent message delegate. Its name does not tie it to the agent, and it sits awkwardly next to ParseAgent's `onPFDelegate`, which also carries Parse's own code. Callers cannot easily tell which callback shape belongs to which agent.

Every PFAgent operation that reports back should take a callback type owned by PFAgent itself, written as `PFAgent.onPFDelegate`, that receives a PFCode and a message. The behaviour of each operation must not change, and lambdas callers already pass should keep working.

Today every public entry point on PFAgent takes an `onPFMessageDelegate`. That covers SignInFB, LinkUserToFB, SaveUserData, SaveUserDataEnumerator, SignInAsAnonymous, GetUserAuthData, LoginWithSessionToken, SyncCurrentUser, LogoutCurrentUser and DeleteCurrentUser. The private coroutines that do the work take the same type: enumerator_saveSync, SignAnonymousCoroutine, GetUserAuthDataCoroutine, enumerator_syncAccountWithSessionToken and the others. From the call sites, that delegate carries a PFCode and a string. For GetUserAuthData, the doc comment says the string is the Facebook id on success rather than error text. The type is not declared in this class. It probably lives at namespace level, shared with other code.

The need is naming and ownership rather than behaviour. ParseAgent has its own `onPFDelegate`, which also passes Parse's code. A free-floating message delegate next to that gives callers no clue which agent a callback shape belongs to. I want PFAgent to declare its own nested `onPFDelegate(PFCode _code, string _message)`, with a short comment saying how it differs from ParseAgent's. Nesting it inside the class means the two same-named delegates cannot collide. Callers write `PFAgent.onPFDelegate`, and the agent is explicit at the use site.

I considered reusing ParseAgent's delegate, but it has a different signature. Every PFAgent caller would then have to invent a Parse code it doesn't have. Another option is to keep the shared message delegate and only document it, but that leaves the ambiguity in place. A nested type with the two-argument shape keeps the signature callers already write against, so lambdas like `(code, message) => ...` bind to it unchanged. I replace the type on every public method and every private coroutine in one pass. Otherwise a public method would hand its callback to a coroutine expecting the old type, and that does not compile: C# does not convert between distinct delegate types even when their signatures match.

That rule is the main edge case. Any caller that stores a callback in a variable or field typed as `onPFMessageDelegate` and then passes it to PFAgent will break. So will anything that forwards such a delegate onward. Those callers need retyping, not just recompiling. Method groups and inline lambdas are fine. I also need to check whether anything else still uses `onPFMessageDelegate`. If nothing does, the declaration can probably go. If something does, it stays for now. The default parameter on SignInAsAnonymous (`_force = false`) keeps its position after the callback, so call sites that omit it are unaffected.

None of the method bodies need to change. Early exits such as the IsConnectionReachable check, the USER_DATA_NOT_AUTHENTICATED path in SaveUserDataEnumerator, and the fire-and-forget save in SaveUserData when no callback is given should behave exactly as before. The Task handling in each coroutine only invokes the callback, and the invocation syntax is the same for the new type. Outside this class, the test helper that captures a callback's answer has to take `Action<PFAgent.onPFDelegate>`. Any other code that names the old type for PFAgent calls needs the same update.

For tests, the existing `Said` helper is the right anchor. It wraps a PFAgent call, passes a lambda that records `(code, message)`, and returns the pair. Retyped to the nested delegate, it should confirm that the callback still receives both the PFCode and the message. One concrete check is that calling while the connection is unreachable still yields the same failure code through the new type. A compile-level guarantee comes for free: if any PFAgent method still expected the old delegate, the helper's lambda would not bind.